The crown generation processor control no longer builds against the current libraries. Several of its imports point at namespaces that are gone or no longer needed. It treats the crown generation services as a namespace when they now live in a static class. Its startup request asking the user to enable the cloud backend passes arguments the dialog helper no longer accepts. The control should compile again and behave as before: on startup it asks once, when it makes sense, to enable the cloud backend for crown generation, with the same feature name, title and explanation text.

This part of the control does the startup check. It logs a session event with the teeth and request reason, then calls `AskToEnableCloudBackendWhenMakesSenseAndNotAskedBefore` on the CAD window. It awaits that call through `AsyncAwaitHelper.AddExternalTaskAndAwait` with `ConfigureAwait(true)` so it resumes on the UI thread. The call uses named arguments (`showIfDesiredAndNotFirstRun`, `includeSubscriptionQuestion`, `feature`, `title`, `explanationHeadlineTranslation`) that the helper's signature no longer has. The helper now takes `forceAskAgain`, `showSeparateNoButton`, `FeatureNameShort`, `ExplanationTitle` and `Explanation`.

I map the old meaning onto the new parameters. `forceAskAgain: false` keeps the "not asked before" behaviour. I read the old "show if desired" as the default rather than a forced re-ask, though I still want to confirm that against the helper. `showSeparateNoButton: false` keeps the dialog plain. The feature string "CrownGenerationService", `Title` and the "CloudBackendAskToEnable.CrownGeneration.Explanation" key carry over unchanged. I also prune the dead imports: the permission service, benchmarks, restoration object, style and toggle-switch namespaces, and the `Utils` and `RestorationSystemInformation` aliases. I replace `using DentalServices.CrownGeneration` with `using static DentalServices.CrownGeneration` so its nested types still resolve without qualification.

The sibling partial files of `CloudBackendCrownGenerationProcessorControl` need the same treatment. Their imports are being trimmed. Settings move under `Config.ApplicationSettings`. The accepted-selection comparison now uses `UserAcceptedSelection`, with a cast to `DentalData.AcceptanceType` when it is stored. Anything else that referenced the removed aliases probably needs a look too.

A test should pin down four things. The project builds. The startup path shows the question only when not asked before. The dialog receives the expected feature name, title and translation key. A control detached while the dialog is open still sees a null processor afterwards and does not continue.